The auxiliary-line parameter dialog opened from this command no longer compiles, because its measure-type argument uses a lowercase `distance` member that the reworked `eMeasureTyp` enum no longer has. The length field should still be treated as a plain distance, so the command builds and behaves as before.

This command opens `AuxLineParaDlg` with the length shown as `dis * mGraphic.mMasure * 100` and the angle in degrees. `RefreshPolygon` converts both back with the inverse factors. The last argument is `eMeasureTyp.distance`. The measure-type enum has been reworked, and the lowercase member is gone. Other callers are being moved to context-specific members: `length` for grip and offset edits, `Only_Positiv` for rectangle sides, `SPT_CM_05` and `Typ_Float_NC` elsewhere. So each call site needs its own decision.

Here the field is an ordinary measured distance, not a strictly positive size, so `eMeasureTyp.Distance` fits best. The other members would probably add constraints or formatting this dialog does not expect. I am changing only the enum argument; the scaling and the degree conversion stay as they are. Whether the new member formats or limits values the same way as the old one still needs a look. A test should open this dialog and check that an entered length and angle round-trip through `RefreshPolygon` into the same polygon as before.